The handler names in ConfigForm are misleading. The FormClosed handler is named as if it belongs to a log-scale edit form, and the OK button's helper has a generic name that doesn't say which button it serves. Please rename them so they match this form and the OK action, with no change in behavior. This makes the dialog easier to read and maintain.

ConfigForm's designer code subscribes FormClosed to OnLogScaleEditForm_Closed, which is an empty handler. That name probably dates from a different form and says nothing about ConfigForm. OnButtonOK_Click forwards to a private OnButtonClick in the other partial file. That helper sets DialogResult to OK and calls Close, but its name suggests it handles any button. Nothing is broken; the names are just misleading. I'll rename the close handler to OnConfigForm_Closed and the helper to OnOKButtonClick. I'm keeping the empty close handler rather than deleting it and its subscription, because removing it changes the wiring and falls outside a pure rename.

Every use has to change together. That means the FormClosedEventHandler subscription in InitializeComponent, the handler's own declaration, the call in OnButtonOK_Click, and the method definition in the other partial file. I still need to search the project for any other references, such as a Cancel path, designer resources or reflection, that use the old names. There is no new behavior to test. The check is that the project compiles, and that clicking OK still sets DialogResult.OK and closes the dialog.